Setup view models that wrap an enum transmitter value with no restricted list of choices currently have to pass an explicit null as a second constructor argument. This happens for the transducer location, heating/cooling type, wave injector type, fluid selection mode, logger start time, alarm function and mode, port types, serial interface settings and send-after-trigger options. The bare null is noise and hides the intent, so one file even needs a comment to explain it. The common case of offering all enum values should be writable by passing only the transmitter value.

In this setup view model, TransducerLocation, HeatingCooling, WaveInjectorType and FluidSelectionMode are each built with TransmitterValueEnumViewModel<T>(value, null). The null is the optional list of allowed CommonValue entries. Call sites that do restrict the choices pass a real list, such as SourceRid with sourceRids in the alarm view model. Everywhere else the argument is a literal null, and the alarm file carries a comment whose only job is to explain it. The cause is that the constructor has no shape for "no restriction", so every unrestricted caller has to write it out.

I want callers to be able to omit the list entirely. I can add a one-argument constructor that chains to the existing one with null, or I can give the list parameter a default of null. Either way behaviour stays identical, because the same null reaches the same code path. Then I drop the trailing null at every unrestricted call site: here, the logger setup, alarm, fieldbus/network, serial interface and advanced logger view models, and probably further files. The alarm comment gets reworded, since there is no longer a null to explain. Call sites that pass an actual list, such as SourceRid, stay unchanged.

One edge case needs a check. If the list parameter is typed loosely, a new overload could make a call with an explicit null ambiguous. I should search for any remaining null-passing callers and for reflection or XAML-based construction that depends on the arity. A test should pin down two things: the one-argument form exposes the full set of enum values, the same as the old null form, and the list form still limits the choices to the supplied entries.